The database context field in AdministrationEditViewModel is misspelled as "xacccssDB", with three c's. The same misspelling appears in LoginFrmViewModel. The field holds an xaccessEntities context, so the name does not match the type it wraps. It is easy to mistype, and it makes searching for the context awkward. Please rename the field so it reads as "xaccess" everywhere it is declared and used in both view models. The add, edit and load paths for users must behave exactly as they do now. This is a naming cleanup only.

AdministrationEditViewModel keeps one xaccessEntities instance in a field named xacccssDB. It uses that field in several places. When loading in "edit" mode, it looks up the user by ID with Where and FirstOrDefault to fill the text boxes. On save in "add" mode, it checks Any on Login for a duplicate, then Adds the new Users row and calls SaveChanges. On save in "edit" mode, it checks for a duplicate login with a different ID, then fetches the user and updates its fields. It then marks the entry Modified and saves. The problem is only the spelling of the field. The extra "c" hides the connection to xaccessEntities.

I will rename the field to xaccessDB and update every reference in this file. A rename in an IDE would do the same. I am editing by hand because the references are few and all in this file. I am keeping the field and not folding it into some other context instance. Merging contexts could change tracking behaviour, because the edit path sets EntityState.Modified on an entity loaded through this same context. Changing how the context is shared is out of scope here.

LoginFrmViewModel has its own private xacccssDB field, so I will rename that one to xaccessDB as well. That class also has a field called xaccessdb, in lower case. The two names differ only by case, and C# treats them as distinct, so they do not collide. Any uses of the misspelled field elsewhere in LoginFrmViewModel still need a look so they get updated too. The field is private in that class, so no outside code should depend on it. No behavioural test is needed. The real check is that the project compiles and that adding and editing a user still persist as before.